When a collapsing control is in the extended state and gets forced to collapse, clicking its show button does not undo the forced collapse, so the control stays collapsed. The show button should expand it again, and forcing a collapse afterwards should hide the panel once more.

UpdateStateControl only assigns mForcedControlState inside the branch that runs when mControlState differs from the requested state. A forced collapse probably leaves mControlState at ShowExtended. So when the show button asks for ShowExtended, the states compare equal and nothing happens. The forced field stays at ShowCollapsed, and the explicit request is lost. I want to reset the forced field on every call, before the comparison, and move the comment with it. I would rather not extend the inequality check to cover the forced field as well. That would fire CollapsingControlStateChanged even though the real state did not change. Whether the panel's visibility also gets refreshed in that equal-state case still needs a look along the button's click path.

The test hosts an extended control in a shown Form and forces it to collapse. It then checks that mpShowButton is both visible and enabled and clicks it. It asserts that ForcedShowState is now ShowExtended. Finally it forces a collapse again and asserts that mpControlPanel is hidden, so the forced collapse works on a second round too.